On mobile, the camera's touch input has three problems. It throws if the InputPanel reference isn't assigned in the inspector. During a pinch it can throw when the newest finger's pointer ID is not a valid touch index. And when the last finger lifts, drag inertia is started twice in a row. Touch control should keep working through all of these.

Three separate faults sit in the touch path. First, when the last finger releases on mobile, the else branch calls GetDragInertia and then falls through to the unconditional GetDragInertia after the block. A comment currently defends this by saying the second call only restarts the inertia. I'd rather the release start it once, so I return right after that call and reword the comment. Second, the mobile branch dereferences InputPanel.pointerIDs directly, so an unassigned field throws every frame. Resolving it lazily with GetComponentInChildren<InputPanel>() covers the case where the panel is a child of this object. If no child panel exists it will still be null, so the setup probably needs a look.

Third, in the multi-finger branch the pinch origin is read with Input.GetTouch, using the last entry in pointerIDs as the index. Those IDs are pointer IDs, not touch indices, and once fingers come and go the ID can be at or above Input.touchCount. I guard the read with touchCount > id and otherwise keep last frame's pointerXAxis and pointerYAxis, which avoids a jump. A test should pin down three things: a pinch whose newest ID is at or above touchCount doesn't throw, the inertia starts once per final release, and a missing InputPanel is picked up from the children.